In the async completion callbacks, the local that holds the recovered delegate is called `measurerDevice` or `pictureDevice`. That suggests it is the device itself, when it is really the `MeasureCaller` or `GetPictureCaller` delegate whose `EndInvoke` is being called. The names should match what the variables hold so readers do not misread how the callbacks work. Behaviour must stay the same.

Both callbacks take the `IAsyncResult`, cast it to `System.Runtime.Remoting.Messaging.AsyncResult`, and read `AsyncDelegate` as either `SmartelMeasurerCargoDevice.MeasureCaller` or `PictureCysano.GetPictureCaller`. They then call `EndInvoke` on it and store the result in `ActionSession.ActiveSession` under the variable name taken from `AsyncState`. The locals are named `measurerDevice` and `pictureDevice`. Those names imply a device instance, but the value is the delegate that was `BeginInvoke`d. Someone reading `measurerDevice.EndInvoke(ar)` could easily think the device exposes its own `EndInvoke`.

I'll rename the locals after their delegate types, `measureCaller` and `getPictureCaller`, and update the single `EndInvoke` call in each method. I'm not restructuring the cast or the null-through-catch handling the comments describe. The renamed variables are method locals, so nothing outside these two methods needs to change. No behaviour changes, so no new test is needed. The existing callbacks should still store the measurement or picture in the session, and a failed `EndInvoke` should still go to the catch.